Two private helpers in the order synchronizer, the one that validates an incoming order and the one that adds the delivery cost as a line item, name their order parameter with the single letter "o". Reading expressions like "o.Dostawa.KosztBrutto" or "o.Numer" is awkward, and the letter is easily mistaken for zero. The parameter should carry a descriptive Polish name in line with the rest of the domain vocabulary, so both methods read clearly. Behaviour, exception messages and method signatures as seen by callers must stay exactly as they are.

WalidacjaZamowienia walks the order's Towary, checks each item's Symbol, and throws an exception naming the order number and item symbol when prices are zero. DodajDostaweDoZamowienia, when the delivery's gross cost is above zero, looks up a delivery symbol by the delivery name (commas replaced with dots) and the shop provider's name, builds an internal Towar from the delivery costs (falling back to gross when net is zero), and adds it to the order. Otherwise, when the symbol is empty, it throws. Both methods take a ZamowienieGlobal parameter called "o", which hides intent and reads badly next to Polish identifiers such as towar and symbol.

I want to rename the parameter to "zamowienie" in both methods. That is the natural name for a ZamowienieGlobal, it matches the type and the methods' own names, and it does not clash with the local "towar" or "symbol". I'm not touching the method names, their static private status, or the logic. The concatenated exception text must keep the same literal pieces, and only the variable reference inside it changes. An alternative would be to also refactor the repeated zamowienie.Dostawa access into a local, but that goes beyond a naming cleanup, so I'm leaving it.

Because C# callers pass the argument positionally in the usual case, the rename is local to these two methods. I still need to check the rest of the project for any call using a named argument "o:", since that would stop compiling. No new tests are strictly needed. The existing behaviour worth pinning is that a zero-priced item yields the same message with the order number, and that a positive delivery cost appends one Towar with Ilosc 1 and the net-to-gross fallback.